Several test classes each build window flows by hand, and each carries its own private copy of the same small helpers. Each copy creates named states in a FlowMachine, wires triggers between them, and spins up a WindowFlow on a default state. BattleTests has its own AddState and StartFlow. The boot tests, the screen tests and FlowMachineTests have near-identical versions, and FlowMachineTests even keeps its own reflection setter. The copies have already drifted in signature. I want one shared way to build a test flow, so every suite constructs flows the same way and a fix to how a flow is set up lands in one place.

BattleTests has a static AddState(flow, name, params next) that creates a State, names it, sets m_parent through reflection and registers it with the FlowMachine. For each name in next it adds a plain Trigger to m_triggers. Unlike the other copies, it never sets m_behaviour. GameFlow then sets m_behaviour itself on the "Game" state when a scene loader is wanted. StartFlow makes a WindowFlow through TestGame.Make, sets m_flowAsset and m_defaultState, and activates the object. The other suites do the same with small differences: a behaviour argument, a generic state type, a custom trigger type, and a parent override in FlowMachineTests.

The root problem is duplication. Four variants of one setup have grown apart. Since TestGame already holds the shared SetField, GetField and Make helpers, the natural home for a flow builder is next to them. I am putting AddState, AddTrigger, StartFlow and a named-asset helper in TestGame. AddState<T> takes a behaviour and a params list of trigger destinations, and a non-generic overload defaults to State. That one shape covers the boot tests, BattleTests and FlowMachineTests. The screen tests use a TriggerType<TContext> and go through AddTrigger directly. I am not keeping a per-class wrapper in BattleTests, because a thin wrapper would just be another copy to drift.

In BattleTests the calls now pass null as the behaviour explicitly. Because params comes after the behaviour parameter, a call like AddState(flow, "Won") without the null would not compile. I have to be careful that every call puts the trigger names after that null, for example "Game" after null in the first state. Setting m_behaviour to null first and then to the loader in GameFlow is fine, since the loader assignment comes later. StartNodeTwo and the debug-screen test switch to TestGame.StartFlow. The shared StartFlow builds its WindowFlow the same way BattleTests already did. FlowMachineTests used a raw GameObject instead, so it needs a look to make sure nothing there relied on that object's name. The parent override in its AddState goes away, so any caller that passed a parent has to be checked too.

The other suites change alongside this one. The boot-decision tests, the screen flow builder and FlowMachineTests drop their local helpers, and FlowMachineTests gains a using for Game.Tests and loses System.Reflection. The System.Collections.Generic import in BattleTests may now be unused. I'll leave it unless it warns.

No new behaviour is being tested here, so the existing tests are the check. The GameFlow battles still need to reach Won, Lost or Exit. The debug screen still needs to fill its layout dropdown. The FlowMachine enter and leave ordering tests still need to see the same recorded steps once they run through the shared builder.